On high-DPI displays, text labels drawn along a screen path are centred wrongly on their anchor points. The offset uses the unscaled text size while the text itself appears enlarged, so labels drift off their anchors. Labels should stay centred at any DPI ratio.

Right now the method measures the text once with MeasureText and halves its width and height. It then uses those half-sizes to centre the label on every anchor in screenPath. The half-sizes ignore DotsPerInchEnlargeRatio. When the ratio is above one the rendered text is probably larger than the measured bound, so it is no longer centred on the anchor. It ends up shifted toward one corner.

The smallest fix is to multiply both half-sizes by DotsPerInchEnlargeRatio where they are computed. Measurement still happens once outside the loop, and the per-anchor code stays untouched. I'll update the comment so the 40 by 12 example at (100, 50) is stated for a ratio of one. I still need to check whether other text-drawing paths in this class scale the same way, and whether MeasureText already applies the ratio, because scaling twice would be wrong. A test should pin down the (80, 44) origin at ratio one, and an origin offset by the doubled half-size at ratio two.